The credits menu always uses the system-font layout for positioning and scrolling, even when the bitmap font is active. With the bitmap font, the message, sign and names end up misplaced and the scroll limits are wrong. Layout should follow the font actually in use.

In Menu_Credits, three places branch on the font: setting mMaxScrollY and mMinScrollY during setup, resetting mMessage's y to -mMessageY in Show(true), and choosing the sign factor f (-1 versus 1) when the scroll code positions mSign from mMessage. Each condition is written as true || Txt.SysFontUse(), so it always passes. The font check is never consulted, and the bitmap-font branches never run. That looks like a leftover forced override. The fix is to drop the true || so each branch depends on Txt.SysFontUse() alone.

I'm keeping the existing else paths rather than rewriting the layout as one formula. They already hold the bitmap-font logic, and those paths have not been running, so they probably need a look. I should check that the else branch sets sensible scroll bounds. A test should cover both font modes: the scroll limits, where the message starts after Show(true), and whether mSign sits above or below the message.